When building the medical-safe redirect for GP and TEAMS3 files, the base URL expression converts `medicalSafeUrl` to a string even though it appears to already be one. This redundant conversion should go, so the expression is simpler and the resulting URL stays exactly the same.

The redirect code wraps `medicalSafeUrl?.ToString() ?? _environmentOptions.MedicalSafeLoginUrl` in an interpolated string, appends a slash, and passes the result to `new Uri` for the `WebUrlBuilder`. The `??` compiles against `MedicalSafeLoginUrl` because `ToString()` already yields a string, so it does not show that `medicalSafeUrl` is a string, though if it is, the null-conditional `ToString()` call is a no-op. I still need to confirm its declared type before removing the call. Dropping the call and coalescing the value directly keeps the meaning: when it is null, the options URL is used, and otherwise the same text is used.

Edge cases behave the same as today. An empty string is not null, so it does not fall back in either form, and a trailing slash is still appended in both. Nothing else in the method needs to change. A test should check the built internal URL for `file-menu-medical` in two cases, once with `medicalSafeUrl` set and once with it null, so the fallback to the configured login URL stays covered.